The periodic cleanup of inactive objects in SceneController uses cryptic local names, `ic` for a count and `ic01` for the found food objects. That makes the two-pass gather-then-destroy logic hard to follow. The names should say what they hold, with behaviour left exactly as it is.

The cleanup branch works in two steps. First it loops over `inactiveObjectToCleanup` up to a cached count and handles entries that still exist and are still inactive. Then it clears the list and calls `FindObjectsOfType<FiveSecondRule>(true)` to gather the hidden food for the next sweep. The locals `ic` and `ic01` give no hint of this, and `ic01` looks like a numbered variant of `ic` even though it is an array of components, not a count. I'll rename them `cleanupCount` and `foodItems`, which match the comment about gathering hidden food.

This is a pure rename inside one method, so nothing outside needs to change. I'm keeping `go` and the loop structure as they are to keep the change minimal. The count is still read once before the loop. No new test is needed beyond confirming it compiles and that the existing sweep behaves the same.